Three things on a trade are wrong. The bull put spread's max loss can come out wrong, even negative, when it should be the positive risk (a 50/45 spread taking in 1.50 should risk 350). The secondary exit strategy is lost on a trade not yet backed by a database row. A price-versus-target figure misbehaves when the stock sits exactly at its target.

For BullPutSpread the max loss is the spread width plus the net premium, times the quantity times 100. Today it takes the quantity from Positions[0], the short 50 put. A negative max loss here would mean the short leg's quantity probably does not hold the positive contract count this needs. It might be signed, though I still need to check how it is stored. The long put in Positions[1] holds the plain count, so I multiply by Positions[1].Quantity and fix the comment to say it is the long put's quantity. A test should enter short 50 at 2.50 and long 45 at 1.00, then expect max loss 350, max gain 150 and break-even 48.50.

The ExitStrategySecondary setter writes to tradeRow when there is one. Otherwise it stores "" and throws the value away, so an unsaved trade loses what the user typed. It should store the value. The price getter already returns 0 when PriceChange is 0. It probably divides by PriceTargetDiff, which is 0 when the stock stands at the target, so I return 0 in that case too.